The level end page has to count the player's and pet's level and experience up from where they stood when the level began, and list the run's rewards. Today it cannot read most of what it needs. The starting player and pet experience are stored but cannot be read back. The pet's starting level is kept under a field called a pet id. The player's starting level is held in a second copy separate from the player's level. Deep sea progress, community contribution, infinite points, inside-world score, world boss damage and time, and whether a level buff was active are also needed, through clearly named accessors.

Right now the static class records the start-of-level state through short, unclear setters. znz stores into startPlayerLevel, znf into startPlayerExp, zoa into startPetId and zng into startPetExp. Only znz and zoa have getters, so the two experience values are write-only. The value passed to zoa is used as the pet's level, so the name startPetId is misleading. Several reward values, such as pvePoints, gainedInfinitePoint, insideWorldScore and the two world boss progress fields, have no readable accessor at all, or only an unclear one like zpd.

I'll keep the existing short names as thin wrappers so current callers don't change, and add readable setters and getters beside them. I'll also rename startPetId to petLevel so the field says what it holds. For the player level I'll stop keeping a separate startPlayerLevel. znz will set and read through PlayerLevel, SetPlayerLevel and GetPlayerLevel. That means calling znz now writes the player's level directly instead of a side copy. I need to check every caller of znz and anything that reads PlayerLevel, to confirm they all mean the level at level start and that nothing relied on the two staying apart. I also need to confirm that PlayerLevel and GetPlayerLevel are already defined elsewhere in this class.

The rest is read-only getters. GetDeepSeaProgress returns deepSeaProgress. GetCommunityContribution, GetInfinitePoint, GetInsideWorldPoint, GetWorldBossDamage and GetWorldBossTime expose their existing fields. HasBuff is true when GetCurrentLevelBuffId is greater than zero, so a buff id of zero or below counts as no buff. I should look at how buff ids are assigned to be sure zero really means none.

A test should set values through the old short setters and read them back through the new getters, and the other way round, so the wrappers and the new names are proven to share storage. It should check that znz and GetPlayerLevel agree after either is set. It should check that zoa and GetPetLevel round-trip a level value. It should also check that HasBuff is false for a buff id of 0 and true for a positive id.